The instanced renderer ignores its submesh setting. Every instancer draws the index range of submesh 0, even when it is set up for another submesh. A multi-material mesh split per submesh therefore draws the wrong geometry. Separately, when the per-item arrays have to grow partway through a frame, the items already placed are lost. An unchanged frame then draws some instances at identity instead of where they were. Each instancer should draw exactly its own submesh, and growing the buffers should keep existing placements.

Right now InitializeArgsBuffer and UpdateArgsBuffer both fill args[0] from itemMesh.GetIndexCount(0). The code comment admits this, saying only submesh 0's count is used whatever submeshIndex says. args[2], the start index, stays 0. The indirect draw therefore always reads from the beginning of the index buffer, using submesh 0's length. To fix it, both the count and the start have to come from submeshIndex. I set args[0] from GetIndexCount(submeshIndex) and args[2] from GetIndexStart(submeshIndex), and both go to 0 when itemMesh is null. Base vertex and start instance stay 0. I write the same assignments in both the initialize and update paths so they can't drift apart, and I update the doc comment on args to match.

ResizeBuffers releases matrixBuffer, bumps matrixSize to maxToRender plus matrixSizePadding, and calls InitializeInstancedItemArray. That throws away every InstancedItem already written, which is why a frame that didn't change can render misplaced items. I could try to avoid resizing mid-frame, but that would change the sizing logic elsewhere. It's simpler to keep a reference to the old array, reinitialize, and copy the old contents into the front of the new one before InitializeMatrixBuffer. This assumes the new array is never smaller than the old one. matrixSize only grows here, so that probably holds, but I want to check the callers.

For a test, I build a mesh with a six-index submesh 0 and a three-index submesh 1, create an instancer for submesh 1, and draw once. The draw call should report index count 3 and start index 6. The related collider and renderer-offset fixes in the loader file get their own assertions.